The Core start tests cover two error paths against stubs/Server: a wrong password and a device the server refuses. We are trimming the test suite to the cases we want to keep maintaining, and the wrong-password start case is not one of them. StartTests should cover only the refused-device path, and its summary should say so.

StartTests currently has a WrongPassword_EndsInTheAppsMessage_WithoutASession fact. It spins up a StubServerProcess and a UiThread, creates a CoreApp with InMemorySettings and a stub IDialogService, and calls ActivateNewAccount with "wrong" as the password. It then asserts that the exception is not a NullReferenceException, that its message mentions "password", that there is no CurrentSession, that no account is activated, and that the UI thread logged no errors. The same pruning runs through other test classes: account persistence, SVG path parsing, emphasis colours and the element-page tests all go, and the database login test becomes a changed-password test. I am dropping this start case in line with that.

I delete the whole fact, not just some of its assertions. The class summary must then describe a single error path, the refused device. The constructor's CorePlatform.Install() and the remaining refused-device fact stay as they are. I still need to check whether any using directives at the top of the file become unused once the test is gone.